This file imports several namespaces it never uses. They are UserInterface.Bridges.Freemium, UserInterface.Localization, UserInterface.Session and UserInterface.Utilities.AnimationUtilities. The extra imports add noise, raise unused-using warnings, and make the file look more coupled than it is. Only the imports the file actually needs should remain, and behaviour should not change.

The file's using block pulls in UserInterface.Bridges.Freemium, UserInterface.Localization, UserInterface.Session and UserInterface.Utilities.AnimationUtilities. As far as I can tell, nothing in the file refers to any type from them. The same clean-up is going on in other UI files, such as the HUD partial class and the Gacha controls. There, unused bridge, menu and utility imports are dropped, and some namespace imports become using static where the target is a type. So this file is one piece of a project-wide tidy-up. It is not a fix for broken behaviour.

I will drop only those four directives and leave the rest alone, including Utilities, Managers and the Ixtarex animation import. An extension method or attribute could come from one of these namespaces without its name appearing anywhere, so I still need to check for that. The compiler is the test. If the project builds with no new errors and the unused-using warnings for these four are gone, the change is correct, because removing imports cannot change runtime behaviour.